In the repeater, each item's embedded stores list shows the wrong stores or none at all, because it never gets that row's storedssx_id in time. Each item should list the stores for its own storedssx_id, as set by that row's data.

The StoredsListControl (Dz1) sits in the repeater's item template. The repeater adds it to the item before data binding, and Page_Load runs at that point. So the control loads its stores while Storedssx_id is still unset, and nothing later passes in the row's value. One option is to keep relying on Page_Load and hope the value arrives first. That can't work with this ordering.

I'll give the control its own DataBinding handler, __DataBinding__control9. It sets Storedssx_id from Eval("storedssx_id") through Convert.ToString with the current culture, then calls BindStoreds explicitly so the list reloads with the correct id. This assumes BindStoreds is public and is safe to run after Page_Load has already bound once with an empty id. I still need to check both. A null field becomes an empty string, so BindStoreds should handle that too. I also need to confirm the control's build method subscribes this handler to DataBinding, because otherwise it never runs. A test should bind two rows with different storedssx_id values and check that each item shows only its own stores.